In offline mode, when the cashier types a tendered amount whose fractional part parses to zero, such as "12." or "12.00", TenderedAmount keeps its previous value instead of reflecting what was typed. That leaves the tendered total stale. It should become the whole-dollar amount.

In the tendered-amount edit handler, the text is split into a dollar part and a fraction. The dollars are parsed into dres, and the fraction is already in result. Only when result is greater than zero does the handler combine them, set e.NewValue to the numeric amount and update TenderedAmount. When the fraction parses to zero, as with a trailing dot or ".00", nothing updates. The edit passes through as text, and TenderedAmount silently keeps whatever it held before. Anything that reads that property, probably change calculation, would use a stale number.

I'll add an else branch that sets TenderedAmount to dres. I leave e.NewValue alone, so the typed text, including the trailing dot, stays in the editor. Replacing it with a number would strip the dot the cashier is still typing after. If the dollar parse fails, dres comes out as 0, so TenderedAmount would become 0; that seems acceptable. I'll update the comment to match. A test should type "12." and "12.00" and expect TenderedAmount to be 12 with the text unchanged, and "12.5" should still give 12.5.